Loading a saved game or restoring a snapshot does not fully restore the player's equipment. If a slot (weapon, armor, either ring, backpack, utility) already holds a card, that live card stays in place and the saved card is ignored. A restore should make every slot match the saved data exactly, so that loading undoes any equipment changes made since the save.

Right now `PlayerInventory.SetState` handles each slot the same way. A null in `playerInventoryData` clears the slot. A non-null value builds a `new Card(...)` only when the slot is currently null. So any slot that is already filled keeps its live card, even when the saved data holds a different card. The doc comment says this openly, but it is the wrong behaviour for a restore. Suppose the player swaps a weapon after a snapshot and then loads. They keep the new weapon, and the inventory no longer matches the saved state.

The fix is to drop the `== null` guard on all six slots. Each non-null entry then always rebuilds the card, and the comment has to say that every slot is rebuilt from the saved data. I would rather do this than compare the live card to the saved card. A fresh `Card` from the data is the simplest way to make the result match the save. I should still check whether anything holds references to the old card objects, such as UI or effects, because those references will now go stale.

A test should fill a slot, snapshot, change the card, then call `SetState` and check that the slot holds the saved card. It should also check that null data still clears the slot.